The H header and the MSH header each carry their own copy of the same rendering code. Only the segment id and the delimiter characters (and their order) differ. I want both rendered through one shared path, with output that stays exactly as it is today.

Today each header's Render override does the same steps. It takes the field delimiter as a string and appends a literal id ("H" or "MSH"). Then it appends the delimiter characters: repeat, component, escape for H, and component, repeat, escape, subcomponent for MSH. After that it joins Positions() from index 2 with the field delimiter, trims trailing field delimiters, appends '\r', and renders each child. Only the id and the delimiter list vary, so I'll move this into one internal helper next to Render. It takes the delimiters as a params char array, so each caller still passes its own count and order.

The helper writes SegmentId instead of the hard-coded literals. I still need to confirm that SegmentId returns "H" and "MSH" for those two classes, or the output changes. A test should compare the full rendered text for both header types, including the delimiter order in field 2, the trimming of empty trailing fields, the '\r' terminator and the children that follow.